The sort methods in the financial-statement template list classes, and in a few other entity list classes, all go through a throwaway local before rebuilding `ListaTabla`. These locals are named `byCodigo`, `byCodigoDesc`, `resultado`, `ListaOrdenada` or `EmpresaListOrdenadaDesc`. The names are often misleading: `byCodigoDesc` holds sorts by description, type or group, not by code. That makes the methods harder to read and easy to misread when checking which keys are used. Please tidy these methods so each branch reads directly as "rebuild the list from this ordering". Sort order must stay exactly the same in both modes.

Every ordering method here follows the same shape. It copies `ListaTabla` into a list with `ToList()` and checks `ModoSorteo` against `GlobalesVariables._SorteoAscendente`. Then it builds an ordered query into a local and wraps that local's `ToList()` in a new `BindingList<DtoUspTrubrosPlantillaEeff>`. The local exists only to be consumed on the next line. Its name, `byCodigo` or `byCodigoDesc`, is reused no matter what key is being sorted. In this file it holds sorts on `t_rubro_plantilla_eff`, on type, group and heading, and on group and heading. The name says "by code" even when the key is a description or a composite, which is the real readability problem.

Renaming every local to match its key would work, but it keeps a line per branch that adds nothing. I prefer to feed the `OrderBy`/`OrderByDescending` chain straight into the `BindingList` constructor. Then each branch is a single statement, and the keys can be read right where the list is rebuilt. The sibling classes have the same pattern and get the same treatment: the accounts, template-type and template-group lists, the sales-withholding header list and the transactions list. That way the codebase reads uniformly instead of being half converted. Further classes probably share the pattern and still need a look.

Behaviour has to be identical, so I check what could shift. The ordered query is lazy, and `ToList()` is still called on it before the `BindingList` is built, so it is materialised at the same moment. The source list is the same snapshot taken at the top of the method. LINQ's `OrderBy` is stable, and no key or direction changes. In the multi-key methods, ascending stays `OrderBy` type, `ThenBy` group, `ThenBy` heading code. Descending stays `OrderByDescending` with `ThenByDescending` on every subsequent key, as the existing comment says. The two-key group method keeps group then heading code in both directions. The explanatory comments above the branches stay in place, since they describe the ordering, not the variable.

I must not touch anything else while doing this: not the `ModoSorteo` check, not the assignment to `ListaTabla` (or `this.ListaTabla` in the groups class), not the element types. It is tempting to "fix" asymmetries between the ascending and descending branches while in there. But this task is readability only, so I copy each chain verbatim rather than rewriting any keys.

A test should pin down the resulting order for each method in both modes, using data with ties. For the multi-key method, some rows should share type but differ in group, and some should share type and group but differ in heading code, so the test proves all three keys are applied, and all reversed in descending mode. For single-key methods, rows with equal keys should show that input order is kept, which confirms the stable sort is untouched. Running such tests before and after the cleanup and comparing the resulting sequence of `c_rubro_plantilla_eff` values gives confidence that nothing moved.